The per-customer material statistics and the other order statistics do not work on the database the data layer now runs against. SQL Server-style bracketed column names are not accepted there, the order-date filters do not match how order times are stored, and parts read back from the database come without their amount. The statistics should count each non-cancelled Processing job within the chosen days, inclusive of the whole end day, and loaded parts should keep their stored amount.

The material statistics query joins Part to Processing and filters with p2.[Type] and p2.[Status]. The bracket quoting is SQL Server syntax, and the same pattern turns up in the Processing and Templet queries. The date bounds go in as plain DateTime values cut to midnight, with the end bound at midnight after the end date. OrderTime is probably stored as ticks on this backend, so a DateTime parameter does not compare correctly against it. I will pass .Ticks for both bounds and keep the existing >= and < shape, so the end day stays fully included. The DbType stays DateTime. I still need to check that the provider passes an Int64 under that type through unchanged.

I am removing the brackets rather than swapping them for another quoting style. Type and Status work unquoted here, and that keeps the SQL portable. The same edits belong in the sibling DAL files, together with the UPDATE…FROM in RefreshAddin and the missing @Addin insert parameter.

The part Fill reads Width, Height, JustAmount and WasteAmount but never Amount. A part that is loaded and then saved again probably loses its quantity, and the material sums drift with it. I will read Amount next to the others.

A test should place jobs at 23:00 on the end day to pin the exclusive upper bound. It should also include a cancelled job and an Order-type quote, and check that neither is counted. It should set a borrowed flag on a customer material part so that CustomerAmount and BorrowAmount are both checked after an update round trip.